The scholarship decision form uploads the attached file to the file server, but the server address and login are hard-coded in the form. Worse, the decision record stores the user's local path instead of the server copy, so nobody else can open the attachment from another machine. The server location should come from the application's configuration, like other uploads, and the decision should store the server address of the uploaded file. When no file is attached, nothing should be uploaded and the stored attachment should be empty.

When a file is chosen, the save handler builds DirFTP from a fixed server address plus OpenFileDialog1.SafeFileName. It attaches a NetworkCredential with literal placeholder values and writes the bytes read from txtFile.Text. Both the HB_DanhSachQuyetDinh_Update and HB_DanhSachQuyetDinh_Insert calls then pass txtFile.Text as @File_dinh_kem. So the database holds a path on the uploader's own disk, while the real copy sits on the server under a name no record points to. The comment above the upload even says this outright.

I'll take the base address from My.Settings.FtpServerUrl, which the shared UploadFile helper in mdlCommon also reads, so one configuration value decides where every upload goes. I'll drop the explicit credentials line, as that helper does. Probably the configured URL or the server setup covers access, but that still needs checking against the deployed settings. I'll keep the request inline rather than call UploadFile, since that helper takes a folder argument and the setting alone already gives the right shape here. DirFTP then goes into both the insert and update parameters, and I'll reword the comment to say the database gets the server path.

Some edge cases. With an empty or whitespace txtFile, DirFTP stays "" and no upload happens, so the stored value is an empty string rather than whatever whitespace was typed. The server name comes from SafeFileName while the bytes come from txtFile.Text. If the text box was edited by hand or refilled from a loaded record, the two can disagree. If an existing decision loads its stored server address back into txtFile, ReadAllBytes would fail on the next save. How the edit path fills txtFile still needs a look. Two files with the same name will overwrite each other on the server, as they do today.

Separately, the SetQuyenTruyCap call that skips its third argument with an empty slot gets an explicit Nothing. Behaviour stays the same and the intent is clearer.

A test should save a decision with an attached file and check that HB_DanhSachQuyetDinh.File_dinh_kem equals the configured URL plus the file name, for both insert and update. It should also save with no file and check that the stored value is empty and no upload is attempted.